The test camera script behaves badly in three ways. Left and right swipes move the camera along the wrong axis once it is rotated. Pinching can zoom the orthographic camera without any limit, including to zero or negative sizes. It also stays subscribed to EasyTouch events while disabled. Swipes should pan along the camera's own sideways axis, pinch zoom should respect the existing zoom limits, and a disabled camera should ignore gestures.

In the swipe handler, the Left and Right cases call Translate with cam.transform.right (or its negation) and Space.Self. With Space.Self, the vector is read in the camera's local axes. But transform.right is already a world-space direction, so the rotation gets applied twice. With no rotation the result looks correct, but any yaw or tilt sends the camera off at a skewed angle. The local unit axis, Vector3.right, is what Space.Self expects. That keeps the current sign convention, with Left translating +right and Right translating −right, and moves the camera along its true sideways direction. I leave the other swipe cases alone here.

On_Pinch adds deltaPinch × deltaTime to orthographicSize with no bound. I'd rather route the sum through camK, which already carries the zoom limits, than hardcode a min and max here. That needs a ClampSize method on that component, so I have to check it exists or add it. The handlers are unsubscribed only in OnDestroy, so a disabled object keeps reacting to gestures. Moving the cleanup to OnDisable fixes that. However, I still need to check that the subscriptions at the top happen in OnEnable and not Start, or re-enabling would leave the script deaf. TestCam2 needs the same OnDisable move, and it should also unsubscribe On_DragEnd and On_TouchUp2Fingers. A test should rotate the camera and check that a lateral swipe moves it along its local right axis. It should check that repeated pinches stop at camK's limits, and that disabling the object stops it reacting to gestures.